In the list of purchase orders (the "B" document list), setting a installation date ("date de pose") on an order that never had one does not seem to be saved. The order has a row in the habitat complementary info table, but its pose date is empty. After entering the date in the grid and saving, the database should hold the new date. Otherwise planners lose the dates they enter.

The list form for documents of type "B" shows a DatePose column drawn from info_compl_bon_commande_habitat. A cell edited through ModificationDate gets the chosen value and has its Tag set to "M", and Enregistrer then writes the marked cells back. My guess is that the save path only handles rows whose date was already set, or compares against an old value that is null. In that case a first-time date would be skipped or lost. I still need to read Enregistrer and confirm where the null case goes wrong before I decide whether the fix is an update that accepts a null previous value or something else.

Whatever the fix turns out to be, I want a test that pins the exact scenario down. It should delete any leftover bon 7561 and its info row, then insert an order dated 1 December 2026 with an info row that has no pose date. It then opens FormListeDocs("B", true) with the date range covering December 2026 and finds the grid row whose Id is 7561. Next it does what ModificationDate does, writing the 20 December 2026 value and the "M" tag into the cell. Enregistrer is called inside Repondre so that any confirmation prompt gets answered. Last, it checks that icbc_date_pose in the database equals that date. Message boxes are turned off through ClassErreur.affiche_messagebox, and the form is disposed in a finally block.